In the settings accessors for the popup block exception list and the limit-all-popups-to-threshold flag, the local holding the per-user registry override is named `value2`, which says nothing about what it holds. Rename it so the override logic reads clearly, without changing behaviour.

Both accessors follow the same pattern. They first read the server setting into `value`, then switch `regKey` to the relevant `eRegKeys` entry and call `ReadRegistryKey`. A non-null result replaces `value`, even when it is an empty string, as the comment notes. The local that holds that result is called `value2`. Next to `value`, that name reads like a second copy of the same thing rather than the user's registry override. I'm renaming it to `registryValue` in both places so the precedence rule is visible without reading the comment.

This is purely a rename of a block-scoped local in two separate methods, so there are no clashes and no callers to update. The null check still decides the override. Empty strings still win over the server value. `bool.Parse` still throws on empty or non-boolean input, and per the comment that is reported as false. Existing tests for override precedence, if there are any, should pass unchanged and need no new cases.